Two bugs need fixing. Comparing two negative whole numbers of different lengths gives the wrong answer: -2 is reported as not greater than -10, because the number with more digits is always treated as larger. Also, TruthTableAdd does not return usable results. Adding two set bits should give a two-bit result with the carry, reading "01" low bit first, and a single set bit should give "1". Comparison and bit arithmetic both need to be correct before anything else builds on them.

In the greater-than comparison, the branch for two numbers with no decimal point decides by digit count first, after trimming leading zeros. It returns True when Num1 is longer and False when it is shorter. That is right for positive numbers. When blnBothNegative is set, though, the longer magnitude is the smaller value, so the result should flip. The smallest fix is to return Not blnBothNegative in the longer case and blnBothNegative in the shorter case. That keeps the current structure and reuses the flag the function already computes. The equal-length path steps through the digits with QVal, and I still need to check whether it honours blnBothNegative too. A test should pin "-2" > "-10" as Is Greater, and should also cover equal values and mixed-sign decimals.

In TruthTableAdd, the BitArrayContinuous sizes are off by one. The carry case builds an array of size 1 and then sets index 1. The other cases build size 0, and the single-one case sets index 0. This probably fails or gives empty arrays, because the argument looks like a bit count. The sizes should be 2 for the carry case and 1 for the others. Tests should check BitString for all four input pairs: "01", "1", "1" and "0".